The user selection dialog's Load and FormClosed handlers still carry names from the project selection form, so the code reads as if it belonged to another dialog. They should be named after the user-select form, so the handlers are easy to find and are not confused with the project dialog's handlers.

The dialog titled "Select Users" restores its position and size from the "FormUserSelectLocation" and "FormUserSelectSize" settings when it loads. Its Load handler then fills the list with the default user first and the manager's users after it. On every close it saves the same two settings back. Yet the handlers are called FormProjectSelect_Load and FormProjectSelect_FormClosed. That name probably comes from the project selection form, and it makes searching for that dialog's handlers misleading. I'll rename them to FormUserSelect_Load and FormUserSelect_FormClosed and leave their bodies untouched. No behaviour changes.

The designer file wires both events by handler name, so I have to update its Load and FormClosed subscriptions in the same step, or the build breaks. I'd rather edit the designer lines directly than re-wire the events through the designer UI, to keep the change to the renames alone. After that I should search the project for any other reference to the old names. A test only needs to check that the form still builds, and that opening and closing it still restores and saves its location and size.